In the stamina refill timer block of `Menu_Stamina`, the local variables have confusing names. The stored timestamp string carries a stray "2" suffix. `time` holds the current time, while `time2` holds the remaining countdown. This makes the countdown math hard to follow and easy to get wrong when editing. The locals should have clear names that say what each value holds, and the timer should behave exactly as it does now.

When stamina is below 100, the block loads "Stamina_Time". If that value is "0", it builds a new target two minutes from now as a tick string and converts it to seconds into `m_Time`. It then computes the current time in seconds as `time` and the remaining seconds as `time2`. From that it derives hours, minutes and seconds, writes "mm:ss" to `m_Text_Time`, mirrors it to `m_Shop_Text_Time` when present, and saves the string back. The logic is fine. The naming is the problem: `time` reads like the countdown but is "now", and `time2` is the value actually displayed.

I want a pure rename. `strTime2` becomes `strTime`, the current-seconds value becomes `nowTime`, and the remaining difference takes the plain name `time`, since that is what the formatting reads. I am deliberately not restructuring the arithmetic, the null/"0" guard, or the two-minute offset here. Mixing a rename with a logic change would make any behavior difference hard to attribute.

The main risk is a name clash. I need to check that no other `strTime`, `nowTime` or `time` local is already declared in an enclosing scope of this method. The compiler would reject such a clash, but it is worth confirming up front. Nothing outside the method should reference these locals. A test, or a quick manual check, should pin down that with stamina under 100 and a stored "0", the label still shows a countdown near "02:00", the shop label matches, and a non-"0" tick string is saved.